The whisky arrow cursor shows the escape graphic over a sector only when that sector lies in a danger-type zone. It should use the same "flee" zone type the plain arrow cursor now checks. That way both cursors agree on when a sector offers an escape.

Right now CCursorFlechaWhiskySimple picks CursorGrafico.Val.ESCAPE when the cursor's sector is in a visible zone of type TZona.TTipo.TZ_PELIGRO. That is a danger zone, not an escape zone. The sibling CCursorFlechaSimple is being moved to CZonasVisParaPlayer.TZVP_HUIDA for the same check, having previously passed the hideout-location type. If I leave the whisky variant on the danger type, the two arrow cursors disagree, and a dangerous sector gets advertised as an escape. The fix is to pass CZonasVisParaPlayer.TZVP_HUIDA to EstaSecEnZonaConTipo here too, not to keep a separate zone enum per cursor.

The null check on pDescPosCursor.pSector and the earlier PASO branch stay as they are. Probably other callers that still use TZ_PELIGRO should be checked for the same mix-up. A test should put the cursor over a sector in a flee zone and expect ESCAPE. It should also put the cursor over a sector only in a danger zone and expect something other than ESCAPE.